Consolidation calculation today does not eliminate intercompany balances automatically. Every elimination entry has to be made by hand through manual elimination, and by hand again when a calculation is rerun. Users want a calculation run that applies the selected elimination rules across the consolidating unit and its subordinates. It should record elimination entries marked as automatically produced, so they can be told apart from manual ones and withdrawn when the calculation is repeated or cancelled. The records these entries cover must be flagged as eliminated in exactly the way manual elimination flags them.

Right now ManualCtt is the only place that writes an elimination entry. It sets up simple data access from the context. It then takes a new Ccss_Id from the sequence through CFSTableProvider.GetSeqValueForNext and stamps the entry with ProduceType.manual, the period, and the elimination and modify times. Each detail record gets marked CttStatus.Ctted, its Ccct_Cttmoney is set to Ccct_Money, and its Ccct_Mode is set to manual. DeleteCttSI does the reverse. It walks each entry's SIInfo, reverts the records, deletes the entry row by Ccss_Id, and returns true. The new consolidation calculator needs this same write and withdraw logic, but with the auto mode. It also already holds its own context, so it has no need for the public signatures with taskId, dataAreaCode and dwzdm.

I'll pull the bodies out into internal helpers. SaveEntry takes the entry, the period and a ProduceType, and applies that mode to both the entry and every record it marks. DeleteEntries takes the list and keeps the existing null-tolerant loops. ManualCtt and DeleteCttSI stay as thin wrappers. They still call NewSimpleAccess first, pass ProduceType.manual, and DeleteCttSI still returns true, so existing callers see no change. Copying the logic into the calculator would let the two paths drift, and then auto entries might be stamped or reverted differently from manual ones. Making the helpers internal keeps them out of the service's public surface while the calculator in the same namespace can call them.

One edge case matters here. The helpers do not set up data access themselves, so any caller has to have done that already. I still need to check whether the calculator's path does this before it calls them. Tests should pin down that an auto-saved entry and its records both carry ProduceType.auto. They should also show that a manual save is unchanged, and that DeleteEntries with a null list or null SIInfo does nothing rather than throwing.